A scripted pan aimed straight along one axis toward a point beyond the scene edge never finishes: it reaches the edge and waits forever, so its stop callback never fires. Also, a stop callback that starts another move and sets a new callback loses that new callback. Axis-aligned pans should end at the edge, and stop callbacks should be able to chain further moves.

NullShift decides that a clamp has stopped motion when the step on each axis is strictly less than 90% of the intended step. On an axis with no intended motion, diff is zero, and a change of zero is never strictly less than zero, so a pan along pure x can never be judged stopped. Switching both comparisons to less-than-or-equal makes an idle axis count as stopped while leaving the moving axis's 90% test intact. I'm keeping the rule that both axes must stall, so a diagonal pan that hits one edge still slides along the other. I'm also rewriting the summary so it says an axis with no intended motion counts as stopped.

StopMoving currently calls onStop, then sets onStop to null, then calls OnStopMoving. If the callback starts a new move and assigns a fresh onStop, the null assignment wipes it. OnStopMoving then runs after the new move has started and probably undoes some of its state. So I'm calling OnStopMoving first, then copying onStop into a local, clearing the field, and invoking the copy. Each callback still fires at most once, and anything it sets up survives. A test should pan far past the right edge along x and check that the first callback sees the offset equal to the max x offset. That callback then pans back to zero with a second onStop. The test should check that both callbacks fire, that the offset ends near zero, and that no exceptions occur.